The combat services (action resolver, turn controller, player manager) are reached as globals through a `Combat` namespace, so a combat cannot be set up fresh or exercised in isolation. Action code should use the per-combat services through `Combat` instead, so actions run against the current combat.

Today this Lua-expression action imports `GarroTix.NetworkedCombatSystem.Combat` and, after evaluating, adds an `ActionOKEvent` to `ActionResolver.ResultEvents`. It does so even when the expression fails at run time, because that error is only logged, and that stays as it is. The resolver is probably being moved behind a `Combat` type in the `GarroTix.NetworkedCombatSystem` namespace. Once that happens, the old namespace import no longer resolves, and a bare `ActionResolver` would name the wrong thing. The file already imports `GarroTix.NetworkedCombatSystem`, so I qualify the call as `Combat.ActionResolver` and drop the old import. I also drop `SimpleFramework.Util`, which this file probably no longer uses. I still need to check that nothing else in the file relies on it.

The same rewrite has to go through every action, including those that use `TurnController` and `PlayerManager`. A test should confirm that performing this action leaves exactly one `ActionOKEvent` in `Combat.ActionResolver.ResultEvents`. It should check this both when the expression succeeds and when it fails.